The test that checks a fresh object database is rebalanced while other bundles stay untouched builds its fake fireball effect through a one-off private helper. I want that setup written directly in the test so the fixture reads plainly and the test file has less indirection.

Right now `EffectPrefab` creates a named `GameObject`, deactivates it with `SetActive(false)`, attaches an `Aoe` and sets its `m_damage`. Its only caller is `A_new_object_database_is_rebalanced_with_the_materials_it_has_and_other_bundles_stay_untouched`, which feeds the result into a new `AssetBundle` under "assets/vfx/vfx_fireball.prefab". A private helper with a single caller hides what the fixture actually is, so I am folding it into the test. I create "vfx_fireball" and attach an `Aoe` whose damage is fire 200 and chop 100, the same values as before. Nothing else in this file needs to change, because the helper has no other caller.

One thing does change: I am not calling `SetActive(false)`, so the effect object stays active. The test has to show that the vanilla bundle's `Aoe` damage is left alone, and that should not depend on whether the prefab is active. I still need to check that the rebalance code does not treat active and inactive prefabs differently. If it does, this test would pass for the wrong reason.